Planned burns in the flight computer can only be flown on the main engine today. Probes, landers and docking craft often have no engine that suits a small burn, or have no engine at all, but they do carry RCS thrusters that could deliver the delta-v. When the player sets such a burn to AUTO, the burn should be flown on the thrusters. It should push along the delta-v still to go, stop once the burn is complete or the thrusters run dry, and let the player stop it. This matters because fine corrections should not need an oversized engine.

The mod's startup installs the shared vehicle hooks and then sets the feature flags. SharedVehicleHooks.RcsEnabled is already computed as hooks.Tick && hooks.Dispose, but nothing uses it. No RCS patch is applied, no tick handler flies a burn, and nothing is cleaned up when a vehicle goes away or the world closes. The RCS executor, the command channel, the stop path and the per-vehicle registry now exist in the feature namespace. This file has to wire them in.

I'll follow the pattern AutoStage already uses. RcsSetEnumPatch intercepts the stock burn-mode write and keeps it from lighting the engine, and I apply it through TryPatchClass. Only one copy is applied: the comment records that RcsBurnCanvasUi.2.cs stays out. I fold the result into RcsEnabled, so a failed patch turns the whole feature off and can't leave it half active. I add two handlers, both guarded by that flag. RcsDriverPatch.TickVehicle goes on Tick to fly the burn each vehicle step. RcsVehicleDisposePatch.Remove goes on Disposing to drop the vehicle's record. Patching the vehicle tick directly from each feature is the obvious alternative, but the shared hooks already exist so features don't stack patches on the same method.

When the world closes, the executor's UI caches (probes and propellant) have to be cleared. RcsCommandChannel's set of commanded vehicles should be forgotten too, so no stale Vehicle references survive into the next save. The fired-pulse bookkeeping probably needs checking on world close as well, since ResetUiCache does not clear it. Tests should cover these cases: RcsEnabled is false when the set-enum patch fails, and then neither the tick nor the dispose handler is subscribed. Closing a world empties both caches and the commanded set. Disposing a vehicle removes its registry entry.